When a buff ends on an entity whose logic object is already gone, the end-of-buff cleanup throws a null reference while playing the end sound. Buff teardown should finish cleanly without this crash, and the end sound should still play whenever the entity exists.

In the buff's end routine, attach effects are removed first. The end effect is played only when EntityLogic is non-null and EntityLogic.Attribute.IsAlive is true. The end sound is then played through EntityLogic.Audio.PlayAudioByID with Parent.buffTempData.endSound, and there is no null check. The comment even notes the mismatch. So if the entity's logic has already been torn down, for example when a buff expires or is removed during or after the entity's destruction, the sound call dereferences null.

I will guard the sound call with its own null check instead of moving it inside the alive branch. The intent is that the sound plays on death too, and only the visual effect depends on being alive. I will also trim the comment so it no longer describes the missing check.

A test should end a buff with EntityLogic null and expect no exception. It should also end a buff on a dead but present entity and expect the end sound to play but not the end effect.